The camera file carries a pile of using directives for namespaces it no longer draws on. Some of those namespaces are being renamed or retired elsewhere in the project, and the stale imports get in the way of a clean build. Strip the file down to the imports it actually needs, without changing camera behaviour.

The file lives in LittleEmpire2.GameLogic.Camera. It still imports sixteen namespaces, including Assets.Scripts.GameLogic.SceneObjects and its Manipulation child, Zalravo.Runtime, the FSMUtil, ResMgr and ResBundle namespaces, View, InnerBuilding, KeyPoint and RuntimeData. Across the project, other files are moving off retired names such as GlobalType, ComponentID, DataSysType and E_ActivityType, and they are dropping the usings that went with them. An import of a namespace that no longer exists is a compile error even when nothing from it is used. Leaving these in risks breaking the build and keeps the dependency picture muddy.

I'll keep LittleEmpire2.Base, System, UnityEngine, GameState, LittleEmpire2 and Base.Util, which I expect the body still needs, and drop the rest. The real risk is a type I think is unused that actually resolves through one of the dropped namespaces, or an extension method that comes from one. The compiler will catch those, so a clean build is the test that matters. I'll also check that camera behaviour in BuildingState and ViewOtherState is unchanged.